Filtering active objects down to the single ones is awkward in the view models. The helper can't be chained onto a LINQ query or collection the way other sequence operations are. I want it to read fluently on any sequence of active objects and still take one object directly. The result must stay the Single-kind objects in their original order.

Today `ActiveObjectExtractor` has two overloads. One takes a `params ActiveObject[]` and casts the array to `IEnumerable<ActiveObject>` so it reaches the other overload. That second one does the real work: a `Where` keeping objects whose `Kind` is `ActiveObjectKind.Single`. Since that overload is a plain static method, callers must wrap queries in `ActiveObjectExtractor.Extract(...)` instead of chaining. I'll make the sequence overload an extension method with `this` and give it the doc comment from the `params` overload.

I'll replace the `params` overload with one that takes a single `ActiveObject` and wraps it in a one-element array. That one-object call is probably the common case, and dropping the array form simplifies overload resolution. Callers that pass several objects as separate arguments will no longer compile. I need to find them and pass an array or a sequence instead. The filter is lazy, so a null element would only fail when the result is enumerated. Tests should pin down four things: a Single-kind object comes back, another kind gives an empty result, order is preserved over a mixed sequence, and the extension-call syntax works.